The integration scenario that loads the CargoHelicopter mod alongside GameplayPP records a baseline of known proto ids before loading. The cargo helicopter mod now also registers an open heliport proto, which is missing from that baseline. It therefore shows up as if GameplayPP had added it, and the scenario's view of what GameplayPP contributes comes out wrong.

Right now the scenario builds `before` from every id in `game.ProtosDb.All()` plus the ids of `CargoHelicopterMod.Tiers`. It does this before calling `game.Load` with both mods. Later it probably diffs against this set to find what GameplayPP introduced. The helicopter mod exposes `CargoHelicopterMod.OpenHeliportId`, and that proto is registered at load time, so it isn't in the pre-load db. It isn't a tier either, so nothing excludes it. It would leak into whatever set of "new" protos the scenario checks.

The fix is to append `OpenHeliportId.Value` to the baseline, in the same way the tier ids are handled. I'd rather not compute the baseline after loading the helicopter mod alone, because both mods are loaded in one `Load` call and splitting that could change the ordering behaviour under test. I still need to check where `before` is used afterwards. That way the scenario flags only GameplayPP's own protos, and a reappearing heliport id would mean a real regression.